After a fish is caught and its size is measured, the fish-caught panel has no working way to go on. Its Keep and Release buttons are not connected, so clicking them does nothing and makes no click sound. The player should be able to keep or release the fish from that screen.

This setup code wires up scene objects by finding children and filling in references. For the fish-caught panel it already connects the animator clip event that starts the measurement, the Measurement bar and its four size markers. Nothing yet touches the "ContinueButtons" group under FishCaught. So the controller has no reference to that group, which it probably needs in order to show it once the measurement finishes. The Keep and Release buttons also have no click handlers.

I'll follow the same pattern the rest of this code uses. I'll look up the group with Child<RectTransform> and store its gameObject. Then I'll find each button under it and pass it through Clicking so it plays the shared click sound. Last, I'll add persistent listeners that call KeepFish and ReleaseFish on the FishCaught component. I'm using persistent listeners rather than runtime AddListener calls so the wiring is saved with the scene, the same way the clip event is. I still need to check that the FishCaught component declares ContinueButtons, KeepButton and ReleaseButton and has public KeepFish and ReleaseFish methods. I also need to check that the child names match the prefab exactly, since a wrong name will probably only show up as an error during setup. A good test is to generate the scene and confirm that each button's onClick has exactly one persistent call aimed at the right method.